The skill notification flags, the skill unlock news flags and the character type flags are bit-flag values. When saved progress is reconciled, they do not merge like flags. Flags set on one copy can be lost in favour of the other. Reconciliation should keep every flag that was set on either side, so that unlocked character types and already-seen notifications are not lost or shown again.

Right now _skillNotificationFlags, _skillUnlockNewsFlags and _characterTypeFlags are built with only a key and a default of 0. They get whatever default sync behaviour IntController has when no sync function is passed. I still need to check what that default is. Nearby fields like _currentHat already pass SyncLatest<int>, so the constructor accepts a third sync argument. Picking "latest" for these fields would still be wrong, because a newer copy can simply be missing bits that an older copy set. For bitmasks the right merge is to combine the set bits of both values. So I'll pass a SyncFlags function to all three controllers.

If SyncFlags doesn't exist yet, it has to be written, probably as a static that ORs the local and remote ints. Its signature must match what IntController expects. A test should reconcile two values with disjoint bits and confirm both are kept. It should also check that 0 merged with some value returns that value, and that merging identical values changes nothing.